Once an employee's entry has been sent to the AHV through the ELM declaration, it is marked as reported and never appears in a declaration again. If the AHV rejects or loses it, or the data has to be resent, the user cannot report that entry (or exit) a second time from the entry/exit detail screen. The detail screen needs a way to request that an already reported entry or exit be reported again, so that the next AHV declaration includes it once more. This should be covered by a test that uses a previously reported entry.

The detail view model for an entry/exit currently copies the "an AHV melden" flags (`EintrittAnAHVMelden`, `AustrittAnAHVMelden`) back onto the record when saving. The reported dates, `AMAAEEintrittAHVGemeldetAm` and `AMAAEAustrittAHVGemeldetAm`, stay as they are. A record with a reported date is probably excluded by `AMADBLOMitarbeiterEinAustritt.SelectAllELMAHV`, so after the first declaration there is no way to get it listed again. Setting the melden flag again does nothing, because the date still marks the record as done.

I plan to add two separate options, one for resending the entry and one for resending the exit, each with its own flag. When a flag is set, saving forces the matching melden flag to true and clears the matching reported date. Clearing the date fits the existing selection logic better than adding a "resend" column or changing the query. Each flag also sets `MDataChanged`, like the other properties, so saving is allowed. Entry and exit have to stay independent, so resending an entry leaves the exit's reported date alone. The clearing has to run after the normal flag assignments, otherwise they would overwrite the forced true.

The test needs to pin down the whole round trip. I insert an employee and an entry that is marked for reporting and already has a reported date. Then I confirm that `SelectAllELMAHV` returns nothing for it. Next I load the record in a fresh context, set `StartMitarbeiterEinAustritt` on the view model, turn on the entry-resend option and call `SpeichernExecute`. Finally I query again in a new context. Exactly one record should come back, and its entry reported date should be null. Using separate contexts makes sure the check reads what was actually saved, not tracked entities left in memory.